The administration database settings expose their SQL Server connection details through a method called UserInstanceConnectionStringBuilder, which hints at a user-instance setup that no longer describes how the connection is used. The SQL Server database provider reaches the same details through a member whose name is unclear. Anyone reading either caller has to guess what connection they get. We want one clearly named, shared way to get the administration database's connection string builder, used the same way by the configuration code and the provider, so that the code is readable and easier to maintain.

Today this configuration class asks AdministrationDatabaseSettings.UserInstanceConnectionStringBuilder() for a SqlConnectionStringBuilder in every place that talks to the database. That covers the connection test, the temporary create-and-drop batch that runs against master, the database creation path, the drop path, the block after the silent catch, and the error-collecting section. In the SQL Server provider, DatabaseExits builds its connection from AdministrationDatabaseSetting.a().ToString(), and I can't tell from that name what it returns. So the same information is reached under two names, and neither one says plainly what it is.

The fix I want is a single accessor with a plain name, GetSqlConnectionStringBuilder, and every caller switched to it. I thought about keeping UserInstanceConnectionStringBuilder as a thin alias so fewer call sites change. But two names for one thing is exactly what makes this hard to read now, and the two could drift apart later. Renaming outright makes the compiler show me every remaining use. The provider also picks up a using for Cydemex.TalroZa.Server.Configuration. That is probably needed because the accessor, or something it depends on, lives in that namespace. I still need to confirm where the member is defined.

The most important behaviour to keep is that each call hands back a fresh builder. Callers change what they get back. Several set ConnectTimeout to 10. The create path and the second builder in the drop path blank InitialCatalog, so they connect to the login's default database instead of a database that doesn't exist yet or is about to be dropped. The drop path even fetches a second builder after using the first one. If the new accessor returned a shared or cached instance, a blanked catalog or a short timeout would carry over into TestConnection and later work. So the settings class must build a new instance each time, and I'll check the definition to be sure it does.

Beyond the call sites in this class, the settings type itself has to gain GetSqlConnectionStringBuilder and drop the old name. That happens in another file. Any other code that called UserInstanceConnectionStringBuilder or the oddly named member also needs updating, and I'll search the solution for those. DatabaseExits can keep calling ToString() on the builder. For a SqlConnectionStringBuilder that gives the connection string, so the provider's behaviour doesn't depend on which property it reads.

Whether the new accessor builds exactly the same connection string as before depends on its definition. If it drops anything specific to user instances, that should be a deliberate choice, and the create, drop and test paths should be checked against a normal server login. I'll read that definition before treating this as a pure rename.

A test should cover a few things. GetSqlConnectionStringBuilder should reflect the configured server and catalog. Two calls should return separate objects, so that changing InitialCatalog or ConnectTimeout on one leaves the other untouched. TestConnection should still connect to the configured catalog after a create or drop path has run. And the provider's DatabaseExits should report the same result as the configuration class for the same settings.